Several program classes use the pattern `if (true) break;` and `if (true) return;` to leave For First loops, For Each loops and subroutines. The always-true guard adds noise and makes the exits harder to read. Each exit should be a plain statement, and behavior should stay exactly as it is.

In this file, two For First loops copy a value and then leave through `if (true) break;`. The first copies A58ParametroUrlAtualizador into AV9ParametroUrlAtualizador. The second takes AV16Port and AV15BaseUrl from the regex match groups. The condition is a constant, so the break always runs. A bare `break;` does the same thing and reads as the intended exit. The existing "Exiting from a For First loop" comments already describe that. The compiler is probably why the guard was there, since it can flag code after an unconditional break as unreachable. Here nothing follows the break inside either loop, so a plain break is fine. I keep the comments and leave the control flow alone, including the `pr_default.close(0)` after the first loop and the `AV16Port <= 0` check after the second.

The same pattern shows up in several other classes. Those cover the `returnInSub` exits, with and without `cleanup()`, and the 50-option limit breaks. I change them all together so they stay consistent. In every case the statement after the guard should be the last one in its block. I need to confirm that for each one, because a bare exit would make any later statement in the block unreachable. Tests only need to show that behavior is unchanged. The URL parsing should still produce the same port and base URL, including the fallback when the port is absent or 0.